Obstacles animated along a single axis jump sideways when they are set to move in world space. The other two coordinates get taken from the wrong space, so any obstacle with a moved, rotated or scaled parent snaps to an unexpected spot instead of sliding straight along the chosen axis. World-space movement should keep the obstacle's current position on the untouched axes, exactly as local-space movement already does.

MoveObject builds an iTween MoveTo hash where one axis (x, y or z, chosen by mb_xValue, mb_yValue or mb_zValue) gets mf_moveToValue. The other two axes are always filled from transform.localPosition. The hash also passes "islocal" as mb_islocal. When mb_islocal is true that is consistent. When it is false, iTween reads the hash values as world coordinates, but the held axes are local ones. So for any object whose parent isn't at the origin with identity rotation and scale, the two "unchanged" axes actually change, and the obstacle drifts or snaps off its line.

My fix is to read the starting position once from the same space the move is in: localPosition when mb_islocal is true, position otherwise. I then use it for the held axes in all three branches. That is better than switching islocal, which would change how designers' mf_moveToValue numbers are read. It is also better than dropping the held axes from the hash, because that depends on iTween filling in missing axes, which I'd rather not rely on. Root objects behave as before, since their local and world positions are the same. A test should parent an obstacle under an offset, rotated transform with mb_islocal false, run MoveObject, and check that only the chosen world axis changes.